The character slider's team plate is assembled by hand in its own scene builder, while the unlock panel and the arcade lone blocks build the same kind of coloured block elsewhere. The copies have drifted apart: the slider names the slice object "slice" and the base "base", and never wires the slice's intermediate animator. Teams should be built once, so the slider and the unlock panel show the same structure, with each block's slice on a centred "Pivot" as the arcade blocks have it.

Right now CharacterSetPrefab creates the CharacterSet prefab and then builds it inline. It adds CharacterSliderCharacter, an Animation with the SelectGroupTapped and SelectGroupFlicked clips, the Stripes and graybg plates, and four blocks at ±0.5. Each block holds a "base" sliced sprite and a "slice" object carrying the tk2dSlice, and the face sits under that slice. The slice's intermediate field is never set, so it differs from the arcade block, which assigns it. The unlock panel needs this same team, so a second hand-built copy would only drift further.

I will move the body into a shared Team helper that decorates a given GameObject. Its blocks come from the arcade SliceBlock, generalised with a character parameter, so there is one definition of a lone coloured block. SliceBlock puts the slice on a "Pivot" offset by (0.5, -0.5). I place the blocks at -1/0 and 1/0, which keeps every slice's centre where it sits today. The base sprite, now named "ButtonBase", moves to the block origin, so I should check that it still lines up under the slice. The arcade wrapper keeps its collider and its character 0 default. Its StunCount now starts inactive, and its face moves to the pivot centre. CharacterSetPrefab then becomes a single call.

A test should check four things for each of the four blocks: its slice's character index matches the block, nineslice and intermediate are wired, buttonBase is set, and the slice's world position is unchanged. It should also check that the Animation still carries both clips. Any code that looks up children by the old "slice" or "base" names needs a look.